Across the MelvaTix element sources, including the steel beam file in FenviVan.MelvaTix.Elements.Beams, many using directives import namespaces that nothing in the file uses. They clutter the headers, hide real dependencies on dialog, visualization and UI layers, and create needless coupling. The directives that are not needed should go, and behaviour must not change.

This beam file imports Brivelin.CyCore.Src, Brivelin.CyVisu.Visu and Brivelin.UI at file level. Inside the namespace block it also imports Brivelin.CyGUI.Dialogs and FenviVan.MelvaTix.Dialogs. None of the types in this file probably come from those namespaces, so the imports make an element class look tied to dialog and visualization code it never touches. The same pattern repeats in the other beam, roof and girder element files, so I am cleaning them all in one pass rather than file by file. I keep FenviVan.MelvaTix.Elements.Common and the CyAEC, CyCore, CyGUI.Base, CyMath, CyNcStruct and PrilaZo imports, which the code does use.

The risk is that a removed namespace supplies an extension method, or settles an ambiguous type name. If so, the build either breaks or silently binds to a different overload. The project compiling with no new errors is the main check. I also need to see whether any name that used to resolve through a dropped namespace now resolves somewhere else. Behaviour must not change, so the existing element and serialization tests should still pass.